The test-play helper lets callers pass a seed to the game host, but every run is meant to repeat exactly. An optional seed invites runs that drift. The helper should always use one fixed seed. The comment on the bombing routine should also state the bomb's actual sinking numbers.

Right now the Play constructor and the static Game factory both take an optional seed that defaults to 7, and it is passed straight into Host. The default already gives repeatable runs, so the parameter adds little. Any caller that supplies another seed gets different randomness, and scripted taps, waits and BombAHull timing tuned against seed 7 could quietly stop lining up. I'd rather remove the parameter than keep it and document it. The constructor and the Game factory become parameterless, Host always gets 7, and a short comment says why it is fixed. Callers that currently pass a seed will stop compiling, so I still need to search for them and drop the argument.

While I'm in this file I'll correct the BombAHull comment. It should say the bomb sinks from y 1.5 at about 0.4 a second, which works out to 150 frames a unit, because that is the figure the timing reasoning depends on. The behaviour does not change, so existing play tests should pass unchanged at seed 7.